The enum members in our certificate utilities that name the Windows TRUST_E_* verification errors, from system error through financial criteria, have the wrong numeric values. They sit in the 0x800920xx range, but the documented TRUST_E codes are in the 0x800960xx range. As a result, real trust verification failures are not recognised as these members, and unrelated cryptographic codes may be wrongly reported as trust errors. The members should hold the documented values so signature and certificate errors are classified correctly.

Each of these members carries a doc comment naming its Windows constant: TRUST_E_SYSTEM_ERROR, TRUST_E_NO_SIGNER_CERT, TRUST_E_COUNTER_SIGNER, TRUST_E_CERT_SIGNATURE, TRUST_E_TIMESTAMP, TRUST_E_BAD_DIGEST, TRUST_E_BASIC_CONSTRAINTS and TRUST_E_FINANCIAL_CRITERIA. Their values, though, all start with 0x80092. The documented codes start with 0x80096 and keep the same low digits, so 0x80092001 should be 0x80096001 and 0x8009201E should be 0x8009601E. This looks like a single wrong digit repeated down the block. The 0x80092xxx range probably belongs to other crypt error codes. That means an HRESULT cast to this enum from a verification call either lands on no member or on the wrong one.

The fix is to change only that one digit in each value. The names and the order stay as they are, so code that refers to the members by name keeps compiling. I am not adding a translation layer, because the enum is meant to mirror the OS values directly. Replacing it with raw numbers would lose the named members.

Things I still need to check:
- TRUST_E_PROVIDER_UNKNOWN and the members after it, which probably share the same digit problem.
- Anywhere in the project that hard-codes the old 0x80092 numbers, for example in switch statements, logging or tests. Any such code would silently stop matching after the fix.

A test should confirm that each member equals its documented TRUST_E value. It should also confirm that casting a real verification HRESULT, such as 0x80096010, gives TrustEBadDigest.